A new sales order is meant to take its route from its location, or from the account when the location has none. Before syncing starts, though, it is always saved and uploaded with the driver's route. Orders end up on the wrong route. The order should keep the location's or account's route, both in the local database and in the upload.

For a sales order, the view model first sets Source_RouteId from Location.RouteId, or from Account.RouteId, when the order is new (Id <= 0), syncing has not started, and one of those routes is non-zero. A later block runs whenever SyncingStarted is false and sets Source_RouteId to RouteDriver.Id without any condition. That wipes out the earlier choice every time, and the existing comment even admits the overwrite. I could remove the later assignment or move the first block after it. But the later block also sets the warehouse and dates for every transfer type, and other types still need the driver's route there.

So in that block I'll keep Source_RouteId as it is for a new sales order, falling back to RouteDriver.Id if it is null. Every other case keeps the driver's route. If neither location nor account has a route, the field probably stays null, so the fallback to the driver still applies. I'll trim the old comment, since it would now be false. A test should give a location a route different from the driver's, finalize a sales order, and check for that route both in the stored InvTransferModel and in the uploaded SyncInvTransferModel.